When a room is renamed on the server, a room computer keeps showing the old name it saved at pairing. This happens in the About window and elsewhere in the tray app. It should show the room's current name from the server, so staff see what the office actually calls it.

Today the About form's room-mode row shows pairing.RoomName. That is the name captured in the saved pairing config when the device was paired, and it never changes afterwards. The live state already carries the office's rooms, and state.RoomById can look a room up. So the fix is to look up pairing.RoomId there and use its Name. If the id is missing I pass "". If the room isn't found, for example because state hasn't loaded yet or the room is gone, I fall back to the saved pairing.RoomName so the row isn't blank. The office row already follows the same pattern, preferring state.Office.Name over the saved pairing value.

The popup's sign-in title, header label and settings role line read the saved name too. They need the same lookup, probably through one shared helper in PopupForm so all the places agree. A test should rename a room on the stub server and check that the About form and the popup show the new name. It should also check that the saved name still appears when the room is absent from state.